When the scene holding the top and bottom banner ads is torn down, the banners remain shown, because nothing ever releases them. Destroying those objects should also destroy their ad banners, so that no ads are left on screen and no native views leak.

Right now showBannerAd in AdBannerbottom creates bannerView2 as a local variable: a SmartBanner anchored with AdPosition.Bottom. It then calls LoadAd on it and drops the reference. AdBannertop does the same with a local bannerView at AdPosition.Top. After Start runs, neither script can reach its banner again, so neither can call Destroy on it. When the MonoBehaviour goes away, the native banner stays up.

I'll promote each local to a field on its class, and in OnDestroy I'll call Destroy on that field. I'd rather tie cleanup to the component's lifetime than expose a hide method that some caller has to remember to use. Because Start always assigns the field, OnDestroy can probably count on it being set. One edge case still needs a look: a component that is destroyed before Start ever ran would hit a null field. AdBannertop gets the matching fix. The test should pin down the whole cycle. After both scripts log their SmartBanner at Top and at Bottom, clearing the player loop should leave BannerView.shown at zero.